The cartoon locker window misbehaves in several places. Opening it can hit pages that are not built yet. The video button is never greyed out when no rewarded video is left. A chest unlocked by watching a video still demands coins. Each chest's key icon overwrites the chest icon. The chest and key counters compare against the wrong total. Newly unlocked items are not selected. The suit-mode check and the puzzle-suit part paths do not work with the current locker data. The window should behave consistently with the saved locker state.

I'll start with when things run. `CartoonLocker` builds its pages (`initNormalPage`, `InitBall`, and so on) in `Start`. The window manager calls `OnOpen` as soon as the window exists, and `Start` only runs on the next frame. So `OnOpen` works against lists that are still empty. Building the pages in `Awake` puts them in place before the window is handed over. I'll note that in a comment so nobody moves it back.

The video button has two separate faults. `UpdateVideoBtn` hard-codes `availableVideo = true`, so `videoBtnDisableMask` can never appear. It should read `GlobalData.CanWatchTreasureAdsCount > 0`, which is the counter the video callback already sets to 0. That callback then calls `Unlock<TreasureChestInfo>` with `free` set to false, so the watched video still charges coins. Passing true fixes the charge, but it exposes a problem in `Unlock`. Entry there is gated on `canAfford.Any()`, so a player with no coins still gets nothing. When `free` is set, the gate should be whether any locked, unowned item is left, using `lockedNotOwned`. While I'm in `Unlock`, I'll also call `ChangeCurrentItem` on the unlocked item's list entry, found by its `ItemId`, so the new item shows as the current one. I'll update the summary comment to match.

The chest page has its own bugs. `GetComponentInChildren<Image>()` includes the object itself, so it returns the chest's own Image and the key icon replaces the chest icon. The key icon belongs to the first child, reached with `GetChild(0)`. The three checks of `unlockAndHave.Count` against `treasureChestList.transform.childCount` are also wrong. That list holds the `keyGroup` and `oo` children as well as the chests, so the counts never match and the "all unlocked" state is never reached. I'll compare against the number of `TreasureChestInfo` entries from `CommonData.List`. Counting child objects is the other option, but it stays fragile whenever the layout gains another helper child.

The page init that ends in `seq.Play()` also calls `btnUnlock.onClick.AddListener` for `Unlock<BallInfo>`. Each time that init runs, another handler piles up. The button would also unlock balls no matter which page is showing. I'll remove it there. I still need to check where `btnUnlock` gets its intended handler, so the button isn't left doing nothing.

Two expressions don't match the data shapes. `KarmaData.Unlocks` is a list of `int[]`, one row per unlocked item and one column per user state. Indexing it by `N_UserState` and comparing the result to 0 is meaningless. What the comment describes is "nothing unlocked at this state", which is `All(u => u[N_UserState] == 0)`. This is also true when nothing is unlocked at all. That seems right, but a test should cover it. `KarmaData.PuzzleSuit` is a dictionary keyed by suit id, with lists of pieces as values. Indexing it by part index can't produce a folder name. The folder is the suit's own id, so the path becomes `prefab/suit{suit?.ItemId}/f{index}`. If `suit` is null, the path loses its id, `Resources.Load` probably returns null, and `Instantiate` fails. Whether `suit` can be null at that point still needs a look.

Tests should cover these cases. The mask shows only when both the video count is 0 and orbital uses are at `OrbitalUseMaximum`. A video-triggered chest unlock succeeds with zero coins and leaves coins unchanged. The key icon lands on the child and the chest icon stays intact. `keyGroup` and `oo` switch over exactly when every chest is unlocked. Unlocking makes the new item current. Reopening the page doesn't add extra unlock handlers. A suit with id 5 loads its part 2 from `prefab/suit5/f2`.